The agent block parser accepts signed blobs shorter than the fixed header it goes on to read, and it can read a tag header that runs past the end of the blob. Truncated or malformed agent blocks should be rejected with a null return, not fail partway through parsing.

Today the parser checks that the signature verifies, that a signing certificate exists, and that the signed blob is at least 16 bytes long. The comment on that check already says the header read afterwards is 68 bytes. So a blob between 16 and 68 bytes gets past the check and the header read runs off the end. I want the minimum to be the sum of HashSizeInBytes, PolicyIdSizeInBytes and SerialSizeInBytes. That ties the bound to the fields actually being read instead of a second hard-coded number. I should confirm those constants really add up to the 68-byte header.

The sub-block loop has the same problem. It reads a type at index and a length at index + 2 as long as index is below the blob length, so a blob ending one to three bytes into a tag header makes BitConverter read out of range. Before each header read I return null when index + GeneralHeaderSizeInBytes is past signedBlob.Length. This is in line with the existing length guard just after it. Tests should cover a blob just under the header size, one exactly at it, and one with a trailing partial tag header. All of them should return null without throwing.